The PostgreSQL data source has three problems. It still declares its authentication through the older single-mode properties instead of the list of supported and enabled modes that the host API now expects. A wrong password is never cleared, so the user is not asked for it again. Terminating the source can leave pooled server connections open. It should offer login-and-password authentication, reprompt on a refused password, and close everything on terminate.

Today the class overrides AuthenticationMode to AuthenticationType.Login and SupportsWindowsAuthentication to false. The host API probably now describes authentication as an array of supported modes plus a set of enabled ones. So I will declare a single "Login" mode of type LoginAndPassword and enable it in the constructor, since a source with nothing enabled would likely not connect. The startup credential check catches any exception and clears Password only when the message contains "Access denied". That wording looks copied from a MySQL source, and Npgsql probably never produces it, so a bad password stays stored. Matching on message text is fragile anyway. I will check for a PostgresException whose SqlState is InvalidPassword instead. Other failures, such as an unreachable host, still rethrow without clearing the password.

In Terminate, the connection string is set to null before NpgsqlConnection.ClearPool runs. The pool is probably keyed by connection string, so clearing it with an empty string misses the real pool and leaves idle server connections behind. Swapping the two calls fixes this. A test against a real server should cover several things: listing databases, loading a view's rows and typed columns, and confirming that no connections from the test login remain after Terminate. It should also check that a wrong password clears Password. Something else also needs a look: a file using System.Windows.Forms seems to get an ambiguous ColumnStyle from the API namespace, and it needs an alias.